The entity attributes name input hints that the InputHint enum does not define. SourceListUrl and TargetListUrl, for example, use SelectList. The project therefore does not compile. Every SafProperty should use an existing hint that fits, so the build succeeds and editors show a suitable picker for list URLs.

SourceListUrl and TargetListUrl both carry a SafProperty with InputHint.SelectList. The InputHint enum ends at ObjectCollection, FileUrl, Number and NullableBoolean, with no SelectList member, so the attribute cannot compile. The same kind of mismatch probably exists across the other entities, such as MultiLineText, CheckBox, Text and LocalFile, and ReleaseStatus.Prerelease. It is the same stale-vocabulary problem, so the fix has to be consistent: extend the enum with the hints the UI needs, then point every attribute at a real member.

For these two properties I pick DropDownList over SelectListField or ListSelection. Both values are URLs of whole lists that a user chooses from, not fields inside a list. Nothing else about the attributes needs to move. The main check is that the solution builds cleanly. A reflection test should also read the SafProperty on SourceListUrl and TargetListUrl and assert that InputHint equals DropDownList, and that Required stays true.